The test helpers and tests spell out System.Windows.Forms for every control type and import System.Reflection file by file. New test classes that work with list boxes, points and rectangles want to name these types plainly, so the test project should make these namespaces available everywhere.

Today the Clicks module types its parameters as System.Windows.Forms.ListBox and System.Windows.Forms.Control. It imports System.Reflection only so that RaiseClick can call GetMethod("OnClick") with BindingFlags.NonPublic Or BindingFlags.Instance and invoke it with EventArgs.Empty. PlayingTests.ClickEach repeats the full ListBox name. The new list-and-menu tests use ListBox, Point and Rectangle unqualified. Adding per-file Imports to every test would spread the same boilerplate around, so I would rather declare the namespaces once at the project level. The test project file still needs a look to confirm those imports sit there.

Once that is in place, the file-level System.Reflection import becomes redundant, and the qualified names can shrink to ListBox and Control. BindingFlags must still resolve, so System.Reflection has to stay visible somehow. This is a pure renaming. ClickRow still selects the row, checks list.Text and raises Click through reflection, so the existing click tests should pass unchanged. They are the check.